Some Multifrac block form files import namespaces they never use: the CxsViewModel Events, Behaviors.Crud and Behaviors.Vdt namespaces. This is one part of a wider cleanup of stale imports across the forms. Please tidy the imports so that each file declares only what it needs and still compiles unchanged.

This file is in the BelneLia.LanroVex.MMForms.Blocks.Multifrac namespace. Its header pulls in BelneLia.CydaRa.CxsViewModel.Events, .Behaviors.Crud and .Behaviors.Vdt next to the core CxsViewModel, Converters, MMControls and the aliased Composite and Unity namespaces. As far as I can tell the body uses nothing from those three namespaces. They are probably left over from earlier code, and they clutter the header. A sibling Multifrac file carries the same three lines and gets the same treatment, so the headers stay consistent.

The simplest fix is to delete the three directives. I don't add aliases here. The CxsViewModel alias that some Petrofrac and Decanter files gain is a separate matter, and this file does not seem to need it. The risk is an extension method or an attribute that is resolved only through one of those namespaces, which is easy to miss by eye. A clean build of the forms project is the real check: it should compile with no new errors or ambiguous-name warnings. Behavior does not change, so no new test is needed.